The DAM provider key "dam" is hard-coded as a string literal in several places across the integration. That covers provider registration, the mapped identity URL, the media descriptor, the soft-link filter and the export handling. The key should come from one shared definition so the places cannot drift apart and silently stop matching.

Right now this extension method declares two local constants, virtualPathProviderKey and lowerCaseProviderKey, both set to "dam". It lowercases one for the ContainsKey check and the other for AddProvider. Having two names for the same value makes it look as if they could differ. Other places compare ProviderName against a bare "dam" or pass it as the extension string. The soft-link comment already says the literal equals DAMContentProvider.DAMProviderKey, so the key already exists on the provider. I'll reference DAMContentProvider.DAMProviderKey everywhere instead of adding another constant. Using it in a MediaDescriptor attribute requires it to be a const, which it probably is, but I should confirm.

I'll keep the ToLower(CultureInfo.InvariantCulture) calls. They make registration and lookup use the same casing even though the soft-link and export comparisons stay case-sensitive. The guard still prevents a second registration when Configure runs twice. A test should call the extension twice and check that exactly one provider is registered under "dam".